In the input configuration loading code, the local variable that holds the parsed notify type is called `notificationClass` in the analog, binary and multi-state input branches. The value comes from the "NotifyType" element and is assigned to the object's NotifyType, so the name suggests the wrong property. It reads as if the notification class were involved, which is a different setting. Please rename it so the code says what it holds, without changing any parsing or loading behaviour, so readers stop confusing the two settings.

Each of the three input branches (AsAnalogInput, AsBinaryInput, AsMultiStateInput) declares a local of type NotifyType named `notificationClass`. It calls Enum.TryParse on the "NotifyType" element's value and copies the result into the object's NotifyType only when parsing succeeds. The comment in the analog branch already says the value comes from its own NotifyType element and stays unchanged otherwise. So the name describes the value wrongly, and a reader could think the notification class is being set here. I am renaming the local to `notifyType` in all three places so it matches the type, the element name and the property it feeds.

Another option would be to inline the out declaration (`out NotifyType notifyType`) and drop the separate declaration line. That is a style change on top of the rename. The rest of the method uses the same declare-then-TryParse pattern, as with `BinaryPV alarmValue`, so I'll keep that pattern and change only the identifier. Each local is scoped to its own branch, so using the same new name in all three causes no conflict. `notifyType` differs from the property `NotifyType` only by case, and C# treats them as separate names. The assignments are qualified through AsAnalogInput, AsBinaryInput and AsMultiStateInput, so there is no ambiguity.

This is a pure rename, so behaviour stays the same. The TryParse condition, the element name and the skip-on-failure path are untouched. Nothing outside these branches refers to the locals, so no other code has to change. I should still search the file for any leftover `notificationClass` that is actually used for notify type. Any existing loading tests should still pass. A useful test would check that a valid NotifyType string sets the property for each input kind, and that a missing or unparseable value leaves the earlier value in place.